On the Parameter tab, when I type a value that gets rejected and leave the cell, the cell should go back to the stored parameter value. Right now it keeps showing what I typed, so the grid disagrees with the value the program actually holds.

When an entry on DGV_Parameter is rejected, the handler walks gMR440AU_Parameter_RowsPosInfo until it finds the entry whose RowsPos matches the current cell's row. It then calls SetDgv_BefParamData_Axis with that entry's Kind and the column, which writes the gAp_ParameterMode value back into the cell. The trouble is timing. The call runs synchronously inside the grid's edit-end processing, so the grid probably stores the edited text into the cell after my write-back, and the rejected entry wins.

I'll post the same call with BeginInvoke and an Action(Of Integer, Integer), passing Kind and e.ColumnIndex as values so they are read at post time. The restore then lands after the grid has committed the edit. Cancelling the validation instead would keep the user stuck in the cell, and that isn't the behaviour here.

A test should type a bad value with EditParam, move off the cell, and check that Cell reads back the stored value. Posting also means the form must still have a handle when the call runs.